EntityEditor2 is a partial class split across several files that currently disagree. Its parts use different names for the same generic type parameters, and several fields are declared in more than one part. The billing editor should build again, with one consistent set of type-parameter names and each field declared once.

In this part of EntityEditor2, many fields are declared that another partial part of the class also declares. These include defaultSelection, filter, basicOperationService, statusSwitcher, contentControl, lockedControls, editControls, actionControls, filterExpressions, filterFactories, labelGetters and gridConfigurator. C# rejects a member declared twice across partial parts. The parts also name the generic parameters differently (TEditItem, TDetail, TDto/TEditDto/TResultDto), and partial declarations must use the same names. Both problems stop the class from compiling.

My plan is to rename the type parameters to TEntity, TModel and TListItem in every part. In this part I drop the fields the other part already owns and keep the ones only this part holds, such as providerService, buttonControls, bindingHandler and the validator delegates. I won't merge everything into one file, because the split keeps the fluent Bind and Add methods separate. activeFilters still appears in both parts, and that needs a look, along with where busyChanged and boundControls end up declared. The test that matters is a clean build. After that, a screen should run that chains BindRange, BindCollection and AddSaved, to confirm the fields are shared correctly.